The main window does not react to application events. Dimming requests, send and receive activity, new log text and log clears are published, but the window ignores them. The window's loaded event also never reaches the main view model's startup logic. The main window should show all of this live, so users can see that communication and logging are working.

Right now the main window code-behind only sets the UI culture and calls InitializeComponent. Several view models and managers publish events through the MvvmLight Messenger. UpdateMainViewOpacityEvent, TransferVisibility, LoggAddedEvent and LogClearEvent carry the opacity, the send and receive indicator visibility, and the log text, but no part of this window subscribes to them. The main view model also exposes a WindowLoadedCommand that never gets called. I will register for these messages in the constructor, right after InitializeComponent, so that SendIndicator, RecieveIndicator and LogBox already exist.

Transfer, log and clear messages probably come from background work such as the manager's queued tasks. So I will marshal those UI updates through DispatcherHelper.CheckBeginInvokeOnUI. That also means DispatcherHelper must be initialized at startup, which I still need to check. The opacity handler sets the value directly, so it assumes it is sent from the UI thread. The Window_Loaded handler casts DataContext to MainViewModel, so the XAML must hook up Loaded, or the command never runs, and set that DataContext, or the handler will throw. A test should check that publishing each message updates the matching control, and that loading the window runs the command exactly once.